The pie chart has two bugs. First, when a project with simulated slices is saved and reopened, every slice loses its unit conversion. The writer stores the unit under "unit", but the loader looks under "nativeunit". Second, clearing the chart leaves stale measured entries behind. Saved units should survive a round trip, older files should still load, and Clear should discard measured data.

When ToXML writes a slice, it stores the native unit, or "?" when there is no conversion, under the parameter "unit". When FromXML reads a simulated slice back, it asks for "nativeunit" with "?" as the default. The names never match, so every loaded series gets the "?" conversion. I could rename the writer's parameter to "nativeunit", but projects already saved with "unit" would still lose their units. Instead I'll have the reader try "unit" first and fall back to "nativeunit", then to "?". That handles current files and any that really used the old name. The comment above the writer also says the reader uses "nativeunit", so it has to be corrected to say "unit".

Clear() resets the chart data and disposes the checkboxes, but _measuredSeries keeps its entries. After a clear and reload, measured entries from the previous contents could probably leak through. I'll clear _measuredSeries alongside the chart data and leave the listeners and the simulated map as they are, and I'll update the comment so it says exactly that.

A test should save a simulated slice that has a conversion, load it back, and check the unit matches. It should also check that a slice saved with "?" loads as "?", and that an element carrying only "nativeunit" still resolves.